Cards snapped to a board slot end up in the wrong world position whenever the board's parent is moved away from the origin. Also, a drop just outside the board's starting x or y edge is wrongly taken as landing in an edge slot. Both should match the board exactly.

The slot-to-world conversion multiplies `this.transform.parent.localToWorldMatrix` by a `Vector3`. In Unity that vector probably becomes a `Vector4` with w = 0, so the parent's rotation and scale apply but its translation is dropped. The result is only correct while the parent sits at the origin. `TransformPoint` treats the value as a point and includes the translation, so I'll use it rather than building a `Vector4` with w = 1 by hand.

In `FindSlot`, the casts to int truncate toward zero. Any `dx` or `dy` between minus one cell and zero still gives index 0. For x that means slot 0; for y it means `this.height - 1`. `Mathf.FloorToInt` rounds down, so such positions give -1 on x, or `this.height` on y. Callers now get out-of-range indices where they used to get a valid slot, so every bounds check on `slotX`/`slotY` still needs a look.

Tests should cover two things. With a translated parent, the returned position should include the offset. A position slightly before `x0` should yield `slotX` = -1.